The network test for a battle against an AI opponent only checks that one player object sits on each team. It does not check the order of spawning. The player should be spawned first and placed on the second team, and the AI spawned after it on the first team. The test should catch any regression in that order, not just the final team split.

Right now the test collects every PlayerID object, reads each one's Team.TeamIdentifier, sorts them, and expects TeamOne and TeamTwo. Sorting throws away the order, so the test cannot tell whether the human or the AI spawned first. Team assignment is already pinned separately: the user's PlayerReference must point at a TeamTwo player. What is missing is the sequence. I want to assert against the server log, which is already how this test confirms the AI opponent's buildings. It should log "done spawning player" for both the user's PlayFab ID from Singletons.Get<PlayerLogin>() and BattleDataLoader.AiPlayFabId. The human's "done spawning player" line must also come before the AI's "starting spawn player" line. That gives a strict ordering, not just that both finished.

One edge case matters. If the human's line were missing, IndexOf would return -1 and the order check would pass by accident. The two Logs assertions in front of it guard against that. This all relies on the server actually writing those exact messages, so I still need to check the spawn code's wording. The user/TeamTwo check stays as it is.